The optimization-completion handling in nmCoreCls no longer builds against the current shared libraries. The dispatcher and message types now live under nmCore rather than nmNetworkTools.DistributedMessages. Several enum members it relies on have new names: the optimizer status values, the project exchange type, the initial-point state and the abnormal-point confirmation result. The NowUTC call also does not resolve as an extension. The handling should compile again with the same behaviour as before. Stop reasons should still reach the user and external management, and completed points in the exchange mode should still be processed.

Today this part of nmCoreCls reacts when the optimizer's result file arrives. In the exchange mode it walks the selected task's initial points. It turns every point in the recalculated state into a fully calculated protocol point stamped with the current UTC time. Later, it reads optOutData.iOptimizerStatus. Any status other than normal completion pauses the taskbar progress and shows an information overlay. A switch then maps each stop reason to a status message, a message box and an external-management code, and LastMessage is set before the break. There is also a fallback that returns a confirmation value when nobody is subscribed to the abnormal-point event.

None of this resolves any more. The aliases for iosoDispatcher and iosoMessage point at nmNetworkTools.DistributedMessages, but those types now sit under nmCore, with iosoMessage nested in iosoDispatcher. nmOptimizerStatus no longer has IterationCount, TimeCalc, Deviation, Degeneration, Atom, Breaked, Finished, Crashed, ProtectionError or LostConnection. It uses StopCrit-prefixed names plus Continue. nmProjDataExchangeType.Parametrical, nmTaskInitialPointState.ReCalculated and ConfirmAbnormalPointRetVals.CrashedCalculationPoint are gone as well. The sibling files are being moved to the same vocabulary: cstCalcItself becomes Manual, cstPointInitialPointCalculated becomes Caclulated, and Continue/Abort become Yes/No. So I follow that same mapping here rather than adding local aliases or compatibility constants. A second set of names would only hide which value the library really means.

The mapping goes case by case, and I keep each body unchanged. IterationCount becomes StopCritEndIter, TimeCalc becomes StopCritMaxTime, Deviation becomes StopCritToznost and Degeneration becomes StopCritDegeneration. Atom becomes StopCritDiapazon and Breaked becomes StopCritRemoteServerBreak. Crashed becomes StopCritServerStartDenied, ProtectionError becomes StopCritProtectionError and LostConnection becomes StopCritProtectonCopyNumError. Finished becomes Continue. That last one needs care, because it appears in four places that must all agree: the overlay guard, its own empty case, the check inside default, and the guard before LastMessage. The spelling of StopCritProtectonCopyNumError and Caclulated is unclear, but those are the names the library has, so I use them as they are. The default branch still formats the numeric status for anything unlisted. Its inner comparison against Continue stays redundant, because Continue already has its own case.

For the exchange type, the two checks that used Parametrical (the point promotion and the cached-completed-points merge under oDoVerbBreakInternalLock) both switch to Manual. The surrounding comments still say "parametrical exchange". I leave them for now, but they probably deserve a wording pass later. The initial-point filter switches to Caclulated. For the timestamp, NowUTC is no longer usable as an extension on DateTime here. I call nmSharedConst.DateTimeExtension.NowUTC explicitly with default(DateTime), which keeps the same UTC source.

The no-subscriber fallback returns Yes in place of CrashedCalculationPoint. In the dialog code, Yes is the branch that logs MakeAbnormalPoint and builds the abnormal point. That matches this method's comment that the point is treated as a crashed calculation point. I still need to check the other callers that read this return value, to be sure none of them treats Yes differently.

A test should pin down several things. Each nmOptimizerStatus value should yield the expected CalcStatusMessage and external code. StopCritRemoteServerBreak and StopCritServerStartDenied should map to ModelCalcInterrupted. Continue should set no LastMessage and no overlay, and an out-of-range integer should produce the unknown-status text. In Manual mode, points in the Caclulated state should become full protocol points with a UTC CalcDateTime. With no subscriber, the abnormal-point confirmation should return Yes. Beyond that, the main check is simply that the solution builds with the other renamed files.